Opening the "talisman" module does nothing today, because no window is tied to that name. Players should get a talisman window that lists the talismans they hold and shows each one's state. Without it the feature cannot be reached in the game.

ModuleConfig keeps a table that maps module names to window class names. Some entries, such as "fubenList" to "FuBenListWindow", point to a window in the source. Others, such as "PayWindow" or "friend", map to null, and the comment above them says they have no window here. "talisman" has no entry at all, so opening that module probably resolves to nothing. I am writing the talisman window, its proxy and the command that asks the server for the list. The module name still has to reach the window, so I add { "talisman", "TalismanWindow" } next to the other real windows rather than with the null group. The string must match the class name exactly, and I want to check how the lookup resolves it.

A test should open "talisman" through the harness. It should check that three cells appear in "talismanList" and that each shows its locked, active or activatable state. It should also check that the first cell starts selected and that clicking another cell selects that one.